The image-assignment routine on our base form is hard to read because its locals have meaningless names. `str`, `str2` and `item2` give no hint that they hold the form's full type name, the component's name and the Close button's image item. Anyone tracing why a toolbar button or the Close button shows the wrong image has to decode the variables first. I want these locals renamed to say what they hold. The behaviour must stay exactly the same, and the same cleanup is being applied to similarly opaque locals elsewhere in the framework.

The routine walks the `components` array. For each entry it takes the form's full type name from `this.GetType().FullName`. It takes a display name from the component's "Name" property when `DesignTypeInfo.PropertyExists` finds one, and otherwise falls back to `ToString()`. It passes the type name and the component name to `EnterpriseGlobal.ModuleImageManage.ItemOfControlTypeName` and applies the image only when the returned item is non-null and its `ImageIndex` is at least zero and strictly below `ImageList.Count`. After the loop it does the same lookup for "Button_Close" and sets that button's Image on the same condition. None of that is wrong. The only problem is that `str`, `str2` and `item2` hide what the code is doing.

I'll rename them `typeName`, `componentName` and `closeItem`. I'm keeping the loop-local `item` as it is, since it reads fine in context. I'm deliberately not taking the other cleanups the code invites. The type name is computed on every iteration even though it never changes and could be hoisted. The bounds check is duplicated between the loop and the Close button and could move into a helper. Folding either of those in would turn a pure rename into a behavioural refactor, and I want this change to be trivially reviewable. The existing comments about the index range and about `Button_Close` sitting outside the toolbar stay as they are.

All of these are method locals, so nothing outside the method needs to change. The companion rename of `i1`/`i2` to `index`/`subIndex` around `ExecuteSubVerb` follows the same idea. Since behaviour is unchanged, a test only needs to confirm that images are still assigned as before. That means a component with a valid index gets its image, a missing item or out-of-range index leaves the current image alone, and the Close button resolves under its fixed name.